Pressing Retry while the game is paused leaves the game frozen: time scale stays at 0, so the delayed reload never happens and the pause page stays up. Retry from the pause menu should resume time and restart the level, the same way Home already does.

In the pause controller, RetryReleased clears Motorcycle_ControllerJS.crash and then relies on an Invoke to do the reload. Pausing sets timeScale to 0, and Invoke is probably timed in scaled time, so from the paused state the callback never fires. The game stays at timeScale 0 with the pause page showing. HomeReleased already sets Time.timeScale back to 1 before going on. I will do the same at the top of RetryReleased, so the Invoke is scheduled with time running. This is simpler than moving the reload onto unscaled time or calling it directly. It also keeps Retry and Home consistent. If Retry is pressed when the game isn't paused, setting 1 again changes nothing.

The existing pause test in the Rider script goes pause, unpause, check. I will extend it: from the resumed state, send PauseReleased, press and release Retry, run 64 frames, then show. The test should assert that timeScale is 1 and that no PausePage appears in that final snapshot.